Parsing float and Vector2 values from strings fails or gives wrong numbers on machines whose locale uses a comma as the decimal separator. Parsing must give the same result on every machine, whatever the system culture, so data files load the same way everywhere.

Right now the float converter's Invoke calls float.Parse(val) with no format provider, so it follows the current thread culture. On a locale like German, "1.5" either throws or parses as 15. The Vector2 converter is worse off. It splits the string on ',' and asserts exactly two parts, so a comma-decimal culture could never parse "1,5,2,5" anyway. The input format is plainly meant to be culture-neutral, with a dot for decimals and a comma for the component separator.

I'll pass CultureInfo.InvariantCulture to every float.Parse call in both converters. Changing the thread culture globally would touch unrelated formatting, so I won't do that. Other converters in this file, and any ToString that writes these values back out, probably need the same check. A test should set CurrentCulture to de-DE and confirm that "1.5" and "1.5,2.5" parse to 1.5 and (1.5, 2.5).